The OriginatorInfo class and the enveloped and signed message code refer to the certificate and CRL collection types by opaque names such as Quatezo_EC and Quatezo_LC. That makes the PKCS code hard to read and maintain. These types should carry descriptive names wherever they are used.

Right now Quatezo_WF, which is the OriginatorInfo structure, keeps its certificates in a Quatezo_EC and its CRLs in a Quatezo_LC. It exposes both through Quatezo_HAD and Quatezo_I7D. The type names say nothing about what they hold. Elsewhere the resolver, store, wrapper and chain types are named the same way. The collection types are getting readable names: CertificateCollection and RevocationListCollection. In this class I only change the declared types of the two fields and their properties and the constructor calls. The property names, the initialisation and the IsEmpty-style behaviour stay as they are, so the encoding does not change.

Because this is a rename, every reference has to move together. That covers the signed-data class, the enveloped-data copy code that iterates these collections, and the signer info that takes stores and resolvers. Those go to CertificateStore, ICertificateResolver, CertificateWrapper and RevocationList. Any leftover reference to an old name breaks the build. The check is a full compile, plus the existing encode and decode round-trip tests for originator certificates and CRLs.